In the batch "plot each drawing to separate PDFs" flow, a failure while plotting one frame of a template drawing leaves things in a bad state. The exception skips ending and destroying the publish engine, and it also skips closing the template document. The drawing stays open in the editor, and the next drawing in the folder may hit a plot engine that is still busy. A bad frame should still abandon the rest of that drawing, as it does today, but the engine must always be released and the drawing always closed and discarded so the batch can carry on cleanly.

In the per-drawing branch, the code loads each template with ZWTools.LoadTemplate, locks the document, and opens a transaction. It sets BACKGROUNDPLOT to 0, creates a publish engine and calls BeginPlot. It then loops over the frames returned by PlotTools.GetFrame and prints each one with PlotTools.PrintFrame. The paper size depends on orientation and the HD checkbox. One frame produces name.pdf, and several frames produce name_j.pdf. Only after the loop does it call EndPlot and Destroy on the engine, commit, and then send two escapes, CloseAndDiscard and Dispose the document.

The comment in the loop already says there is no try around each frame, so one failing frame abandons the drawing through the outer catch. The catch is fine in itself, but everything after the failing PrintFrame is skipped. The engine is never ended or destroyed, and the document is never closed. The using blocks release the lock and the transaction, without a commit, but nothing else gets released. The result is a leaked, still-open drawing, and probably a publish engine that blocks the next BeginPlot for the following files.

I want to keep the current per-drawing semantics: a failure still stops that drawing and still reaches the outer catch. So I won't add a per-frame try/catch the way the merged flows apparently do. That would change behaviour and produce partial output silently. Instead I'll wrap the frame loop, including the GetFrame call, in try/finally, with EndPlot and Destroy in the finally. The commit stays after that block, so it only runs on success. I'll also wrap the whole lock/transaction section in an outer try/finally that does the escape keys, CloseAndDiscard and Dispose. The order on unwind stays sensible. The engine ends first, then the using blocks dispose the transaction and the lock, and only then is the document closed. That matters because closing a document that is still locked would be wrong. I'll update the comment to say the engine is still ended and the drawing closed.

There are edge cases. If GetFrame itself throws, BeginPlot has already run, which is why GetFrame goes inside the try. If the cleanup in a finally throws, for example EndPlot after a half-finished plot, it would mask the original exception. The outer catch swallows everything anyway, though an EndPlot failure would skip Destroy, so that stays a small risk worth noting. If LoadTemplate throws, there is no document to close, so it stays outside the try. Zero frames works as before: begin and end with no prints, then commit. PDFs already added to pdfList before a failure stay in the list. That is existing behaviour and nothing here changes it.

The other flows, such as the merged ones, probably have the same structure and should get a look to see whether they need the same guarantee. I shouldn't assume they do without checking them.

A test should make one frame's PrintFrame throw in a drawing with several frames. It should assert that EndPlot and Destroy are called once and that the document is closed and discarded. It should check that the earlier frames' PDFs are still recorded, that the later frames are not attempted, and that the next drawing in the folder plots normally. A success-path test should confirm that the commit still happens and that naming with _j is unchanged.